The TCP transport client's public members are misspelled as `Avaible` and `ReadUnkonwnEvent`. Anyone reading or calling the client has to use the wrong spelling, which is confusing and makes the members hard to find. They should be spelled `Available` and `ReadUnknownEvent`, with callers still working.

The event-draining loop keeps reading while `tcpTransportClient.Avaible` is not zero. It dispatches each event by type, and for unknown types it calls `ReadUnkonwnEvent` so the payload is consumed and the next read starts on an event boundary. On the client class, `Avaible` just returns `tcpClient.Available`, and `ReadUnkonwnEvent` forwards to `protocol.ReadUnknownPacket()`. So the behaviour is fine and only the names are wrong. The underlying socket property and the protocol method are already spelled correctly, which makes the typos stand out even more.

I'll rename the property and the method on the client, then update this loop to use the new names. I'm renaming outright rather than keeping the old names as obsolete aliases, because the typo spellings aren't worth preserving. That choice means I still need to search the whole project for any other callers of the old names. Nothing changes in behaviour. The loop still stops when nothing is buffered, and unknown events are still skipped and counted. A build that compiles cleanly is the main check. A test of the drain loop with an unknown event type should still show that it's consumed and that the loop moves on.